SiteWeldedTubeConnectionBuilder has its own private copies of the helpers that read bool and double values from a connection's JSON parameter dictionary and that convert Revit internal lengths to millimetres. JoistToColumnTopRevitConnection already has equivalent helpers. The two sets can drift apart in fallback behaviour, logging or unit conversion, and any fix has to be made twice. The builder should use one shared implementation of these helpers. Weld specs, section sizes, corner radius and geometry must come out exactly as they do now.

Today SiteWeldedTubeConnectionBuilder defines three private static helpers of its own. ReadBool and ReadDouble look up a key in a Dictionary<string, JsonValue>. If the key is missing or the value is null they return the default. Otherwise they try ToObject<T>, and if that throws they log a "BCT:" warning and fall back to the default. InternalToMm wraps UnitUtils.ConvertFromInternalUnits with UnitTypeId.Millimeters. The builder uses these in several places: building WeldSpec entries (weld toggle and weld size per WeldNumber), reading section width and height in ReadSectionMm, converting the HSS OuterFillet, and in ToVec3Mm for points.

JoistToColumnTopRevitConnection, a static class, carries methods with the same names and signatures, but they are private. That is the only reason the builder has its own copies. The duplication is a maintenance hazard. The other class's ReadDouble carries a comment saying a missing key or JSON null returns the default, and a wrong type logs a warning and falls back. I'd want that contract defined in one place.

My plan is to widen those three methods in JoistToColumnTopRevitConnection from private to internal and have the builder call them by qualified name. I'll then delete the builder's private ReadBool, ReadDouble and InternalToMm. I'm choosing internal rather than public so the helpers stay inside the assembly and don't join the class's public surface.

I also considered moving them into a new shared utility class. That would be cleaner in theory, but it means touching the joist connection's call sites as well, including ReadDoubleMm, which delegates to ReadDouble. Reusing the existing owner keeps this change small. A later move to a dedicated helper class is still open.

Edge cases. Behaviour should be identical for missing keys, null values and valid values. I still need to check the bool-parsing body in JoistToColumnTopRevitConnection against the builder's copy, in case it differs. Warning text may change. The builder's copies log with a "BCT:" prefix, and I should check what the shared ones log. If the prefix differs, log lines from the site-welded tube builder will read differently. I'll accept that as cosmetic unless someone filters on it. InternalToMm is the same UnitUtils call with the same unit in both places, so the geometry is unaffected.

Tests should pin the helpers' contract. A missing key and a JsonValue with a null Value should both return the default. A wrong-typed value should return the default without throwing. A valid bool or double should round-trip. For the builder, weld toggle and size defaults should still be true and DefaultWeldSizeMm when the parameters are absent. A one-foot internal length should convert to 304.8 mm.